RemoveLogic doesn't fully clear a logic's sets. It walks the column indexes upward while the list shrinks, so it skips columns and can run past the end. Removing a logic should drop the set for every expression column, whatever the column count.

Right now RemoveLogic loops i from 0 up to _expressions.Count and calls Sets.RemoveSet(i) on the logic found by name. Each removal shortens the set list, so with three expressions it removes positions 0, 1 and 2 of a list that is getting shorter. By the third step there is probably no index 2 left, and columns in between are skipped. The cause is forward iteration over a collection that shrinks under it.

The simplest fix is to walk backward, from _expressions.Count - 1 down to 0. Every index then stays valid, and every column is removed once. Removing index 0 repeatedly would also work. The backward loop keeps the per-index call, though, in case RemoveSet does index-specific work. An unknown logic name still throws NullReferenceException, and I leave that as is. A test should add a logic with three or more expressions, remove it, and check that no sets remain and nothing throws.